In the editor, pressing any key once loading finishes skips the rest of the copyright sequence. This path leaves asset loading paused, while the normal end of the sequence unpauses it. The skip should leave asset loading running too, so skipping behaves like finishing normally.

The editor shortcut in the copyright screen fires when Application.isEditor is true, DeepThoughtBehaviour.IsLoadFinished is true and Input.anyKey is pressed. It destroys the loading bar, mirroring WAITING_FOR_LOAD, and then skips ahead. EndSequence clears DeepThoughtBehaviour.DO_PAUSE_ASSET_LOADING, but this branch never does. So after a skip the pause flag is probably still set, and later asset loading can stall or behave differently than after a normal run. That makes editor testing misleading.

The smallest fix is to clear DO_PAUSE_ASSET_LOADING at the top of this branch, before the loading bar is removed, and to update the comment to match. I could route the skip through EndSequence itself, but that probably does more than the skip needs, so I will just match its unpausing. The flag is a plain static bool, so setting it again later is harmless. A test should check that after an editor skip the flag is false, just as it is after EndSequence.